When a player swaps a tile that is still sliding from an earlier swap, the swap starts from the tile's current mid-slide position. Tiles then come to rest in the wrong place and no longer match their tags. Every puzzle difficulty should leave each tile exactly in the slot its tag names, even when swaps come quickly.

In PuzzleController, MediumPuzzleController and HardPuzzleController, a swap exchanges the tags of `one` and `two`. It copies each tile's current localPosition into onePosition and twoPosition, then starts two MoveOverSeconds coroutines lasting 0.5 seconds. If either tile is still mid-slide, the copied position is some point between slots. The tile then settles off-grid, and the other tile is sent to that bad point too, while the tags say the swap is finished. I want each controller to record, per GameObject, the slot a tile is heading for, and to use that instead of the transform when one exists. Then a swap during a slide starts from the right slot. I still need to check whether the old coroutine and the new one both drive the same transform at once. Probably the later one wins, because it ends last.

The test records every tile's localPosition by tag before calling Solve. Solve swaps again before slides finish. The test then asserts that each tile ends at the recorded position for its tag, and it goes on to check the level-complete text.